The ScoreRecievedTexts component animates the score text that pops up and then flies to the meter. Its fields are named as though they hold a multiplier: wantedMultiplier, drawnMultiplier, drawnNextMultiplier and their string forms. They actually hold summed score totals. Anyone reading or changing the animation logic gets misled about what is being accumulated, drawn and handed to the ScoreToMeter particle. The names should describe the score totals they carry. Behaviour must not change at all: same timings, same fades, same centring and same values sent to the meter.

Today the component keeps an integer target, wantedMultiplier, that grows by whatever score is passed in. If the component is idle, meaning animTime is 0 and animOn is false, the target is reset to 0 before the score is added. When animTime is 0, the target is copied at once into drawnMultiplier, formatted into drawnMultiplierString, and the origin is centred from the string length and the tile width. During an animation the target keeps growing. Update then builds drawnNextMultiplierString, but only when drawnNextMultiplier differs from the target. It cross-fades the old value out and the pending one in, and at the end of the fade it emits a ScoreToMeter particle carrying drawnMultiplier. Nothing in this flow involves a multiplier. Every value is a running score total, so the names are simply wrong.

The fix I want is a pure rename. The five fields become wantedScore, drawnScore, drawnNextScore, drawnScoreString and drawnNextScoreString. Every use in Initialize, the score-receiving method, Update and Draw has to move with them. I could also consider reworking the logic, for example folding the duplicated "promote wanted to drawn and recompute origin" block into a helper, since it appears in both the receive path and Update. I am deliberately not doing that here. Mixing a restructuring into a rename makes it harder to see that behaviour did not change, and this task is about clarity of naming only. The same reasoning applies to the misspelled class name ScoreRecievedTexts. Renaming it would ripple into callers, which would need a look, so I leave it alone.

Each comparison has to keep its exact form and direction. The strict less-than tests in Update stay as drawnScore < wantedScore. The early-out in Draw stays as animTime == 0 && wantedScore <= drawnScore. The check before drawing the pending text stays as wantedScore > drawnScore. The inner guard stays as animNextTime > 0 && drawnNextScore > drawnScore. It would be easy to "tidy" one of these into a non-strict form while renaming, and that would change when text appears or disappears. The null checks on the two strings also have to remain, because drawnScoreString is null until the first score arrives and Draw relies on that. Draw also declares a local named origin that shadows the field. That shadowing stays as is, only with the new string name.

These fields are private, so the rename should stay inside this class. The one value that leaves it is the integer passed to TeakGame.messageEffects.AddParticle. That argument keeps its position and meaning; only the variable name feeding it changes. The other files touched alongside get the same kind of rename: the meter code's soundToPlay and soundPlayIdx become meterIsRising and risingMeterIdx, the game-over screen's numbered colours get role names, and the help screen's f1 and f2 become text-scale names. None of those interact with this class.

For edge cases, the reset-to-zero when idle, the queuing of scores that arrive mid-animation, and the drawnNextScore != wantedScore gate that avoids reformatting every frame all carry over unchanged. A multi-digit total still centres using tileWidth times the string length times 0.5.

A test or manual check should pin down a few things. A single score shows immediately, centred, and flies to the meter with the same value. A second score arriving mid-animation is queued, cross-faded in, and then promoted, with the meter receiving each total exactly once. After the idle reset, a new score starts from zero rather than adding to the previous total. The whole project must also still compile, which confirms that no stale reference to the old field names survives.